The pulsing upgrade icons in MapPanelOld's update logic store their scale factor in variables with meaningless names (newVal, num2). Readers have to work out that these hold a ping-pong scale offset. The names should say what the values are, so the code reads clearly and matches the other panels.

While isCommanderUpgrade is set, the update code in MapPanelOld takes gameService.PingPongValue(Time.time) and sets commanderUpgradeImage's localScale to one plus that value on both axes. The isArmyUpgrade branch does the same for upgradeImage. The only problem is naming: the value is called newVal in one branch and num2 in the other, and neither name says it is a scale offset. MapPanel has the identical block, and TutorialObjective3 and EnemyTrapController have similar throwaway names (g, hl2, ar, thisObjTransform), so I am renaming across these files together.

I am using the same name, scale, in both branches. Each declaration sits inside its own if block, so the two locals do not clash. Behaviour stays identical: the same call and the same 1 + value arithmetic. I am not merging the two PingPongValue calls into one shared value, because that would restructure the code rather than rename it. No test should change; the build compiling is the check.